The connector dialog and the code around it refer to the connection medium type and the connector end-point style by opaque type names. Anyone reading the dialog cannot tell that one field chooses pneumatic, hydraulic, electric, digital or GRAFCET and that two others choose how line ends are drawn. These types should have descriptive names that say what they represent, used consistently wherever the dialog and the shared object model refer to them. The dialog's behaviour must not change: the same radio buttons map to the same values, and the same defaults apply.

Right now the dialog keeps its chosen medium in a public field, connectionType, typed as FTObject._c297_ and defaulting to Pneumatic. startPointStyle and endPointStyle are typed as FTComponent.ComponentGraphics._f2730_ and default to Undefined. The constructor takes the same two types. In Dialog_Load a chain of comparisons checks the matching radio button, and the confirm handler maps the checked button back to a value. Only the member names such as Hydraulic or Grafcet tell the reader what these types mean. The type names say nothing.

That is the whole problem: the type names carry no meaning. I want FTObject._c297_ to become MediumType and ComponentGraphics._f2730_ to become ConnectorStyle. Both are shared types, not local to this dialog. Other code uses the medium type too, including the file reader that turns strings into medium values and the terminal code that checks whether a medium is a "real" connection kind. So the rename has to happen at the declaration and spread to every reference. A using-alias only in this file would compile, but it would leave the opaque name in the public signature and in every other file. That does nothing for the next reader, so I am doing the real rename.

Inside this file the edit is mechanical. Every mention of the medium type moves to MediumType, and every mention of the style type moves to ConnectorStyle. That covers the field declarations and the constructor parameters. It covers the comparisons in Dialog_Load and the assignments in the confirm handler. It also covers the two designer lines that set startPointStyleControl.style and endPointStyleControl.style to None. The member names themselves stay as they are, including the one unclear member _e1d4_ that pairs with radioButtonElectricLabel. I do not yet know confidently what that member means, so I leave it alone rather than guess a name. The same goes for the unclear _f1f42_ property on the style controls.

The behaviour has to survive unchanged, and a few details are easy to disturb while editing the nested if/else chains. Electric is checked first in Dialog_Load. The label type is selected only while radioButtonElectricLabel is visible; otherwise the chain falls through toward Pneumatic, as the existing comment says. In the confirm handler, if no button is checked, connectionType keeps its previous value. I will keep every branch and its order exactly as is. Only the qualifying type name changes.

Anything else that constructs ConnectorDialog or reads its public fields has to change too, because the parameter and field types are now named differently. I still need to search for those callers, along with the style control's style property type. Renaming a type does not alter its members or their values. Stored or serialized medium values should probably be unaffected, but I will confirm that nothing persists the type name itself as text.

For testing, compiling the whole solution is the main guard, since a missed reference is a build error. Beyond that, a small test should open the dialog with each medium and confirm that the matching radio button is checked. It should cover the label medium with its button hidden, where the chain falls through to Pneumatic. It should check that confirming with each button selected returns the expected MediumType value. Finally, the start and end styles passed to the constructor should come back unchanged when the dialog closes.